Creating an SDataSyncWorkflow through its parameterless constructor fails immediately. The constructor sets the session to null and then assigns a resource manager on it, which throws. The workflow should be constructible without a session and still get its contract resource manager once a session is supplied. Invoice and receipt sync should also use the renamed generic resource kinds.

Today the default constructor assigns null to m_session and then sets m_session.ResourceManager = CreateContractResourceManager(). That line dereferences null, so it throws a NullReferenceException every time. It also makes a virtual call to the abstract factory while the object is still being built. I want the resource manager wired up at the moment a session actually exists. The natural place is the setter of SDataSessionInstance: it stores the value and then assigns ResourceManager from CreateContractResourceManager(). Dropping the line from the constructor alone would leave the session with no manager. Putting it in the setter covers every later assignment. The setter will still throw if someone assigns null, so that case probably needs a look at the call sites. The session-taking constructor's body also needs checking, to see whether it sets the manager itself or writes m_session directly.

Separately, AbstractResourceKind.CustomerSalesInvoice and CustomerReceipt become SalesInvoice and Receipt. The task list here and the sync-util factory switch both move to the new names, and the enum itself changes elsewhere. Tests should cover three things: default construction does not throw, assigning a session sets its ResourceManager, and the task list includes tasks for SalesInvoice and Receipt.